When searching examination records for an applicant fails, the error is silently swallowed and the caller just gets null, so neither the user nor anyone reading the logs can tell what went wrong. Failures should be logged with their details and reported to the caller instead of hidden.

Right now VyhladajZaznamyOVysetreniPreZiadatelaAsync wraps the EhCallAsync call to VyhladajZaznamyOVysetreniachAsync in a try, and the catch block takes a bare Exception and does nothing, so execution falls through to return null. A timeout, a service fault and a genuinely empty result all look like "nothing found" upstream, and no trace is left. I want to capture the exception, write it through Logger with the method name so the entry is easy to find, and rethrow with a plain throw so the original stack trace is kept. I use Logger?. because the logger may not be set, and logging must not itself throw.

Rethrowing changes the method's behaviour: callers that currently check for null on failure will now see an exception, so each call site probably needs a look to make sure it handles or shows the error. The trailing return null becomes unreachable once the catch always rethrows; the compiler will likely warn about it. A test should make the client call fail and check that the same exception reaches the caller and that one error entry naming the method is logged.